When a support report is built for several crashes at once, the resulting archive holds only the last crash. The earlier crashes are lost. The archive should contain every requested crash, each in its own folder, so support staff can see all of them.

At the moment the crash branch of the report builder loops over `request.Crashes`. For each crash it calls `CrashReports.Prepare` with that single crash, awaits the task, and overwrites `path` each time. Only the final prepared report's path comes back, so a two-crash request yields an archive with just the second crash. The scaled progress per crash is fine and I keep it. I also keep preparing crashes one at a time rather than passing the whole list to `Prepare`, because the per-crash progress scaling relies on that.

My plan is to collect each `PreparedReport` into a list. When there is more than one, I combine them through a merge step on `CrashReports` that takes the crash list, the parts and the token. When there is exactly one, I return that report's path directly. That merge method probably still has to be written. I also need to check how an empty crash list is handled, since indexing `parts[0]` would throw. The test should build an archive for two live crashes and assert that both `crashes/4001/crash.txt` and `crashes/4002/crash.txt` are present.